When a tweet's first attachment is a photo, the feed code looks up the same media entry in the response's "includes" twice. It does this once to read the type and again to read the URL. The logic is repetitive and harder to read. I want a single lookup whose result is reused, and the behaviour for photo attachments must stay exactly as it is.

Right now the code runs a `SingleOrDefault` over `tweetObj["includes"]["media"]`, matching `media_key` against the first entry of `obj["attachments"]["media_keys"]`. It uses the match to get `mediatype`. Then, if the type is "photo" and includes/media are non-null, it runs the identical search again to pull `url`. The second null check is redundant. If the first lookup found no match, `mediatype` falls back to "", so the photo branch can only run when the includes, the media array and the matching element all exist.

I'll store the matched element in a local `media` and read `type` and `url` from it. The condition then reduces to checking for "photo". The dereference `media["url"]` is safe under that guard. A missing `url` field would still throw, as it does today. `SingleOrDefault` still throws if duplicate keys appear, which is unchanged. Nothing else depends on this. A test should confirm that a photo attachment still downloads and sets `attachmentUrl`, and that non-photo or missing media leaves it untouched.